The generated controller files in the Financial controllers area carry many using directives that nothing in them references. The clutter hides real dependencies, triggers unused-import warnings, and pulls in namespaces from other modules for no reason. Trim each file's usings down to the ones it actually needs.

FinancialDocumentManagementBulkActionControllerGenerated imports several namespaces that nothing in the file appears to use. These are MvcBase.Security, MetaModels.Action, MetaModels.MetaModelNavigation, ReferenceData.Mvc.Client.Instance and Translator.Services.Contracts.Text. The same pattern probably shows up in the sibling generated controllers of this namespace, including the supplier bulk action one. Those files have long lists of BLTemplate, Community, Marketplace and Translator imports that look like they were copied from a template and never pruned. I'm only deleting using directives. No types, members or behaviour change. The usings that stay, such as System.Web.Mvc, MvcLib.Controllers, MvcLib.TreeModel, MvcLib.Expressions and the Financial models and contracts, remain as they are.

The risk is removing a namespace that an extension method relies on, because that breaks the build and can't be spotted by reading type names. For each removal I'll check that the project still compiles and that no call site falls back to a different overload. If the generator template emits these usings, it still needs a look, or the next regeneration will bring them back. The test is simply a clean build with no new errors and fewer unused-using warnings.